The rewarded-video offer dialog can act on its own after the player has already answered it. If the player accepts the offer (watches the video) or cancels it, a close that was scheduled earlier can still run later. It then cancels a newer offer, or runs the cancel consequences a second time, for example failing the level or recording an extra failure. Answering an offer, or opening a new one, should settle that offer for good. The basketball and archery end-of-round flows also need regression coverage around medals, offers and failure.

PlaceOffer keeps `curOffer` set after its dialog closes, and both the reward and cancel handlers rely on it. `CencelOffer` stops the icon animation, plays the dialog tween in reverse and invokes `curOffer.OnCencelOffer`. `Reward` invokes `OnWatchedRewardedVideo` and also reverses the tween. What none of these paths do is clear a pending delayed call to `CencelOffer`. Some code, probably the show path or a caller, schedules that method by name as a timeout. If that call is still queued when the player answers, it fires anyway, and it acts on whatever `curOffer` holds at that moment.

That is the cause of the stray behaviour. Suppose a player watches the video for extra basketball tries and later runs out again. A stale timeout can close the second offer early. Or it can invoke `OnCencelOffer` for an offer the player already accepted, which disqualifies them. In archery the cancel path probably fails the level and bumps a per-difficulty failure counter in PlayerPrefs, so a duplicate cancel would count that failure twice.

My fix is to call `CancelInvoke("CencelOffer")` in three places: when an offer is shown, in `CencelOffer` itself, and in `Reward`. Clearing it on show means a timer left over from an earlier offer cannot close the new one. Clearing it in both handlers means that once the player has answered, nothing scheduled can answer again. I considered guarding with a flag that records whether the current offer is resolved. But the scheduled call is the thing misbehaving, and cancelling it at every entry point is smaller and can't drift out of sync with `curOffer`. Cancelling inside `CencelOffer` is harmless when the timer is what triggered it.

Most of the effort goes into tests, because these flows had no coverage. For basketball, I want to drive `RunOutOfTries` with a range of dunk counts. The bands are 5 and 6 for bronze, 7 and 8 for silver, and 9 for gold, with the "Action" object hidden afterwards. Throwing ten times without a dunk should show "Watch a video for 5 more tries" with the game paused. Watching should restore 5 tries and unpause. Throwing five more and cancelling should then leave the player Disqualified with LevelFailedPanel up after a 2-second wait. That wait is what would expose a leftover timer.

For archery, I want to pin down the ring boundaries of `GetArrowScore`: 0.044 scores 10, 0.045 scores 9, 0.44 scores 1 and 0.5 scores 0. Wind magnitude should fall between 0.2 and 0.361 at the default difficulty and at most 0.081 on Easy. A wind blocker should centre the target and hide WindText, and both should come back after about 20 seconds. The medal positions for scores of 25, 30, 39 and 40 should be checked, and a score of 20 should fail. A separate test sets a bronze score of 60 so five shots fall short. It watches the video for "3 more shots", waits past where a stale timer would fire, shoots three more and cancels. Then it asserts the failed panel shows and that `ArcheryHardFailures` is exactly 1, which catches a double cancel.

Last, off mobile the second-chance button on the game over panel should resume play without showing an ad. The second game over should go straight to LevelFailedPanel instead of offering again. Nothing else needs changing beyond these handlers and the tests.